Trace calls across the Collector code pass bare integers such as 1, 3 and 4 as the verbosity level. A reader can't tell what a 3 means without looking up the tracing convention, and a wrong digit is easy to type without anyone noticing. I want every trace call to state its level by a readable name, starting with the SWE host-assignment messages. The logged output and the level each message is emitted at should stay exactly as they are.

The SWE assignment routine picks a host in order. It first tries an explicit assignment, then a renewal on the previous host if its SweBookedRatio is below 1.0, then a random host, and finally the master agent as last resort. Each path logs "SWE {0} assigned to {1}" with a tag through MyTrace at level 3. The same magic numbers appear in the DC assignment code, in WorkAllocationContext.RebuildAll, in SendWorkAssignments, in WorkstationDiscovery and in the collector main loop. Those places use 1 for failures and most caught exceptions, 3 for routine detail and the DNS lookup exceptions, and 4 for very chatty reports. TraceHelp provides named levels, and I'll use DETAILED for 3, EXTREMELY_DETAILED for 4 and ERROR for 1.

In this file all four calls are level 3, so each becomes TraceHelp.DETAILED. The format strings, the arguments and the assignment logic stay untouched. I'm not adding a local constant or an enum in this class, because a shared name in TraceHelp keeps every file aligned. I'm also keeping the existing levels rather than regrading any message, so behaviour doesn't shift. The one thing to confirm is that TraceHelp.DETAILED really equals 3 and that MyTrace accepts it without a cast, which is probably just a question of whether these are int constants. Otherwise the filtering threshold changes silently. A test should pin down that at a configured verbosity of 3 each of the four assignment paths still emits its message, and that at 2 none of them does.